The SFTP transfer status test class is named after an issue number and carries an unclear suffix, Issue91TransferStatusTests_g91a, and its summary opens with "Issue 91:". The name and summary should say what the class tests, so readers and test runners can tell at a glance.

Today the class is called Issue91TransferStatusTests_g91a, and its doc comment begins "Issue 91:". The rest of the comment already states the behaviour under test. The system transfer reads each SFTP upload as the sender reports it. 029's SftpSenderManager raises Successful for a file the loopback sshd took. The transfer's handler reaches its processor's manager through ProcessorModelView. The issue number means nothing to a reader without the tracker, and the "_g91a" suffix is unclear. The ModelViews test classes are being renamed together in the same way, to names like DeviceTransferWaitTests and HvacGroupTests, so this class should follow.

I rename it to SftpTransferStatusTests, after the SFTP upload status it checks, and drop the "Issue 91:" lead-in from the summary. I keep the rest of the wording. This class has no explicit constructor or fixture, so no constructor name changes with the class name. The Fact method TheSystemTransferReadsAnUploadTheSenderReportsSuccessfulAsSent keeps its name and body. No test behaviour changes. I still need to check whether any run filter refers to the old class name.